Several test classes repeat the same steps to play a game day: start it, clear popups, wait for the match, tap through it, then leave the result. Copies differ slightly, and some ignore the bonus video a win can offer. Every test class should share one reliable version.

Today PracticeTests keeps a private PlayMatch that taps, waits up to 60 half-second rounds closing popups until Game.InGame, asserts it, taps until the match ends and waits 3 seconds. CrewTests inlines the same loop, and the challenge test inlines an unbounded wait for InGame before tapping through. Leaving the result is repeated too. The first practice test presses only GameOverExit, which breaks when the bonus menu appears in its place. I'll move this into the Launches base class. I'll split it in two so the challenge test, which reaches the versus screen without the starting tap, can reuse only the tap-through part. Its wait for InGame becomes bounded and asserted, so it can no longer hang.

Leaving the result becomes one helper that presses GameOverBonusExit when G.GameOverBonusMenu is active, and otherwise GameOverExit. CrewTests currently checks the opponent name on the match screen through ScoreMatchNameOpp. The shared helper runs the whole match, so I'll check GameOverNameOpp on the result screen instead. The existing practice tests should still pass unchanged in what they check.